The project does not compile, and XP3i firmware update progress reports the wrong outcome. A DFU update that is going well is shown to listeners as failing, and a failing one as fine. This affects both the configured XP3i and the unconfigured (boot-mode) XP3i path. The unconfigured device also needs to get the XP3i's vendor and bootloader product IDs from the XP3i class instead of repeating them. Progress consumers should see the correct success or failure state, and the solution should build cleanly.

Today, XP3i forwards DFU progress in two places: `OnFirmwareUpdateProgress` and the `OnProgress` handler inside `UpdateFirmware`. Both pass `e.IsFailed` straight into the third argument of `ProgressEventArgs`. That parameter probably means "succeeded" rather than "failed", so every event reaches subscribers with the flag inverted. The cleanest fix is to negate `IsFailed` at each hand-off. I could redefine `ProgressEventArgs` to take a failure flag instead, but it is probably shared by many devices and consumers, and changing what it means would spread well beyond this device. The unconfigured XP3i re-raises the same progress with a maximum of 100, so it needs the same negation.

The unconfigured device builds its `UpdateDeviceWithDfu` from `XP3i.Vid` and `XP3i.BootPid`. I'll add these to XP3i as public constants with the values `VID.Cyrivik` and `PID.TestInstrument`, which are the ones `UpdateFirmware` already uses. C# allows enum constants, so this works. `DeviceIdentifiers` is referenced as a namespace, but `VID` and `PID` are probably nested in a type, so that import becomes `using static`. The `RALMEFEN.Utilities` import looks unused and can go. Other files also drop stale usings or fix namespaces, and each of those still needs a check that it compiles.

A test should raise a progress event with `IsFailed` true and assert that subscribers receive the failure state, then do the same with `IsFailed` false. It should cover both the XP3i and unconfigured paths. It should also assert that the two new constants equal the values `UpdateFirmware` passes.